The map page's side menu no longer builds against the current shared menu-item type. Its constructor now takes PascalCase parameter names, and it has a "disabled" predicate where the page passed a visibility one. The page still builds its Layers, Routes, anchor watch, mark depth, alternative navigation and laylines entries with the old lower-case names. Please bring the menu construction up to date. Anchor watch with no position to anchor on, and alternative navigation with an unknown status, should show as unavailable. Labels, icons, actions, hints and on/off state should stay as they are today.

The page builds its side menu in two places. One is the main list: Layers and Routes with child lists, then, when not remote, anchor watch, mark sounding and alternative navigation. The other is LaylineItems. Every SideMenuItem there except the positional tack-angle items uses named arguments called onTap, children, hint, isOn and isVisible. The menu type now has PascalCase parameters: Action, Children, Hint, IsOn and Disabled. Those names no longer match, so the page fails to compile. The same kind of rename is going through nearby code: IconMenuOption moves to Icon, Text, IsCurrent and Disabled, and the AIS target properties get new names. So this is part of one API alignment, not a one-off.

Most of the work is a plain rename of onTap, children, hint and isOn. The isVisible predicates need a closer look. For anchor watch I pass !HarPositionTilAnkervagt && Mode != Anchored. That expression is true exactly when there is no position and the boat is not already anchored, which is when the entry can't be used. For alternative navigation, _altNavOn == null is the same case where the hint switches to MapMenu_AltNavUnavailable. Both expressions read as "unavailable", so they belong in Disabled. I keep both predicates exactly as written and don't invert them. The anchored exception still matters: a boat already at anchor must be able to turn the watch off even without a position.

I also considered leaving the existing call sites alone and giving the menu type a second constructor that takes the old names. I decided against it, because every other call site is moving to the new names and two spellings would drift apart. The positional tack-angle items in LaylineItems pass an action, two nulls and an IsOn lambda. I leave them as they are, but I still need to check that the positional order still lines up with the new parameter list. A mismatch there could compile and yet put the lambda in the wrong slot. RefreshAltNavAsync is still fired before the alt-nav item is built, so the hint reflects whatever _altNavOn holds at that moment.

A test should check the following. Anchor watch is disabled when there is no position and the boat is not anchored, and enabled when the boat is anchored. Alt-nav is disabled and shows the unavailable hint when its status is unknown. The IsOn predicates for anchor watch, alt-nav, laylines and tack angles report the right state. In remote mode only the view entries appear.